Spell classes disagree about which names they use for spell states. This file uses CharacterSpellState, while other skills use SpellState, per-skill State values, BaseSpellState members in upper case, or integer constants such as SPELL_STATE_CHANNELING. The result is code that does not line up and may not compile once the older names go away. This skill, a Jack ability that switches orbit radius while it channels, should use the one shared spell-state set. It should still end in the right state after it finishes or is interrupted early.

Right now this skill checks and sets its state through CharacterSpellState. It allows a recast only while Channeling and not isFinishSkill. It moves to Channeling after the cast. When the head comes back, and when Interrupt runs during Casting before castFrameTriggered, it goes to Finishing. The rest of the codebase is moving to a single BaseSpellState with Idle, Casting, Channeling and Cooldown. Other skills already send their channel end and interrupt paths to Cooldown. The UI's CanDrag and CanPressDown now treat Idle, not the old Ready, as the castable state. Any leftover CharacterSpellState reference here keeps this skill out of step with that.

Most of the work is a direct rename: Idle, Casting and Channeling map one to one. The only judgment call is Finishing, which has no member of the same name in the shared set. I map it to Cooldown, because that is what the sibling skills use for "done, waiting to be usable again." I don't invent a per-skill end state, since that would bring back the split I'm trying to remove.

Before relying on this I still need to check two things. First, that the base class moves Cooldown back to Idle, so that CanCast, which accepts Idle, becomes true again. Second, that the integer values of BaseSpellState match what synced state data expects. A test should check three paths. Interrupting during Casting before the cast frame leaves the spell in Cooldown with movement and rotation unlocked. Finishing the head sequence also ends in Cooldown. A recast during Channeling calls SwitchOrbitRadius rather than starting a new cast.